The presentation layer draws models, LOD and sight views, but it shows no visual effects. When the simulation asks for an effect bound to an entity, nothing appears. Effects also cannot spawn freely in the world. The FX pool settings that designers author in the attribute data, such as the instance cap and the policies for what happens at that cap or near an existing effect, are never applied. Effects should come from that data, follow those pool rules, attach to their host entities without duplicates, and be cleaned up when the presentation shuts down. The scene therefore needs to provide the attribute database to the bootstrap.

Today the bootstrap's setup method builds the service container. It adds the bundle manager with the asset holders, a single SpawnPoolManager for models, the command scheduler, game attributes, sight service, SimController, CarbonRaycaster and the profiler logger. It then registers the model, LOD and sight processors and the initializers for ModelView, power grid providers and sight views. Nothing in this chain knows about FX. The FX spawner, its service, the event handler for triggered bound FX and the FX view initializer exist, but they are never constructed or bound. The pool settings live in the attribute data, and the bootstrap has no reference to that data. That missing wiring is the whole gap.

I'll add a serialized AttributeDatabase field so the scene can supply it, and register it as a service. The FX pool gets its own SpawnPoolManager component rather than sharing the model pool, because FX limits and policies such as recycling the farthest or oldest instance must not evict model instances. That pool gets a PresPrefabPoolFactory. Its SpawnProperties come from the UnityObjectPoolAttributes entry whose Target is FXPool. CarbonFXSpawner wraps that pool. FXSpawnerService, FXSpawnEventHandler, AssetHookService, PresentationAssetManager and RequirementValidator<Pres> go into the container. All of them are added before BindAll, so their dependencies resolve the same way the existing services do. The FX view initializer takes the spawner service directly, since it is registered alongside the other initializers.

Bound FX are hosted through pooled payloads, so FXHostPayload needs a pool. ModelView already gets a PoolManager constructed inline. I'll hoist it into a local and hand the same instance to FXHostPayload.InitializePool, rather than creating a second manager for one extra pooled type. The teardown path must mirror this: after ModelView.ShutdownPooledComponentID, call FXHostPayload.ShutdownPool. Otherwise payloads from one session leak into the next, which matters in tests that build the presentation repeatedly. FXProcessor joins the processor list so it is also added as a service like the others.

Two nearby adjustments ride along. SimController now takes SimToPresEventSystem, probably so simulation-side requests such as triggered bound FX can reach the presentation. CarbonRaycaster gets CameraRaycastPlane set to the terrain layer mask. That is probably meant to keep spawned effects and other scene objects from catching camera raycasts meant for the ground, and I should check how the raycaster uses that mask. The FX services may also depend on other constructor changes elsewhere that I still need to confirm compile against these calls.

Edge cases: the query uses First, so a database with no FXPool entry throws during setup. A scene missing the attribute database fails with a null reference. I think failing loudly at startup is preferable to running without a pool, but the scene loader used by the tests must populate both. The policies and the instance cap are read from the attribute object the pool holds. Tests that mutate mScene.FXPool.SpawnProperties therefore affect the live pool, which is convenient but means each test needs a fresh scene.

Tests should pin down the pool behaviour through the public spawner. At the instance cap, a recycle-farthest policy refuses the request and then frees the farther instance on the next frame. Don't-spawn-on-limit keeps the existing ones alive, and recycle-oldest frees the first spawned. A pre-spawn radius policy despawns or refuses effects within its squared radius. For bound FX, posting TriggerBoundFXEvent for a host should produce an FXElement under the host's transform, and triggering the same binding again must not add a second one. Shutting down and rebuilding should work cleanly with the pool released.